When the user switches the print preferences to Fax mode and then back to Print, something probably fails: the fax annotations' preview asks the model for its paper, and no data source supplies that feature. Fax mode should offer the same paper choices as the document preview (the job's output sizes). Switching Fax and then Print should raise nothing, and the annotation list should return to the normal print elements.

ApplicationFeaturesSource is the built-in source for features the handlers keep themselves. Today it declares the fax cover sheet's text labels, the document preview's paper, and the adaptive-learning suggestion choices. The document preview (preview_context_placeholder/preview) is added as supported and begins a clone of the first job-level output size feature, so its values follow the job's sizes. Nothing does the same for ui_anno_elements_fax_paper. My guess is that the AnnotationHandler, once ui_mode becomes the fax multi mode, looks up that feature for its preview and gets nothing or throws. That would leave the annotation collection in a bad state after the user goes back to Print.

The simplest fix copies the preview's approach in this same source. I add ui_anno_elements_fax_paper as supported and clone it from MediaSizes.JobLevelOutputSizeFeatures[0], so both previews offer the same output sizes. I considered declaring a fixed value list instead, but that would drift from the job's real sizes, and cloning is already the pattern here. This source belongs to the built-in sets of the 001 and 007 layers, so those sets get the feature automatically. Whether other sets need it still needs a look. The summary comment should mention the fax preview too. A test should start the UI with an AnnotationHandler and set ui_mode to fax and then to print. It should pin down that no exception is raised and that GetAnnotationCollectionEnum() returns anno_elements afterwards.